The terrain patch code hard-codes the number 4 wherever it turns a square position into a patch index or back. This covers building the patch grid, finding the patch for a square, reading a square's current LOD level, finding neighbours for edge checks and stitching, and the visible/invisible list integrity checks. The patch size is already defined elsewhere, so changing it would quietly break all of these lookups. Every one of these calculations should follow the patch's own width and depth, so patch dimensions, including non-square ones, can change safely.

Today the map is cut into patches by dividing the map width and height by the literal 4 to get patchesWide and patchesDeep. Each patch's top-left square is placed at (j*4, i*4). Every later lookup reverses that with p.X / 4 and p.Y / 4. This happens in GetPatch, GetCurrentLODLevel, InformNeighboursToCheckEdges, the edge-check routine that tests the left-hand neighbour, the routine that gathers east and west edges from mp.Pos, and both integrity checks that build an index from patch.Pos. Each of these quietly assumes the patch is 4 squares by 4 squares.

The patch class already has WidthInSquares and DepthInSquares, which describe the patch size; the bare 4s just repeat that value. If the constants change while the 4s stay, patchMap gets the wrong size and GetPatch indexes the wrong cell or runs off the array. Neighbour lookups then mark or stitch the wrong patches. The integrity checks would report false "not unique" failures or miss real ones. None of this would fail at compile time.

I am going to use the existing constants at every site, not add a new shared "patch size" value or a helper that converts a position to a patch index. A helper would be tidier. But the calls differ in form: some index patchMap[y, x] and some build a flat index with patchesWide as the stride. A plain substitution keeps each site easy to check against what it does now. The important rule is that X always pairs with WidthInSquares and Y always pairs with DepthInSquares. This applies to the grid dimensions, the position built in the constructor loop, and every division. Mixing them up would stay hidden while the two values are equal, so I need to check each pair by hand. The comments near the grid setup still talk about 4x4 squares and [y/4, x/4]. They describe the layout correctly for the current size, so they read as an example and not a rule, but they are worth a look.

As for edge cases, integer division truncating toward zero is still right, because patch origins are exact multiples of the patch dimensions and positions are non-negative inside the map. DivideRoundingUp still gives a partial last patch when the map size is not a multiple of the patch size. The flat index in the integrity checks still uses patchesWide as its row stride, which matches the grid. Neighbour bounds such as x > 0 are unchanged. The upper bounds should be checked against patchesWide and patchesDeep, not against map squares.

I should also search the rest of the file, and anything else that reaches into patchMap or Pos, for other literal 4s used as patch size. Examples are vertex counts per patch, edge array lengths, or LOD step sizes. These hunks only cover the position-to-index conversions, and I can't assume those are the only places that depend on the size.

A test should set the map size to something that is not a multiple of the patch size. It should then check that every square's GetPatch result has a Pos whose range contains that square, and that GetCurrentLODLevel agrees. If the dimensions can be changed in a test build, the best test makes them unequal, for example wider than deep. That case is the only one that catches a swapped width and depth. The test should also run the visible and invisible integrity checks after moving patches between the lists, to confirm they report no duplicates.